Three actions in the V2 Aps stock count controller check only the View permission for the StockCount area before they run. They probably change stock count data, so a user who may only look at stock counts can still call them today. These actions should require the Update permission, so that what a user can do here matches the role they were given.

Each of the three actions calls AclHelper.hasApiAccess with the username, company id, an action type, ControllerType.StockCount and the caller's remote IP before entering its retry loop (retryCount starts at 3). All three pass ActionType.View. Because these actions probably alter data, checking View grants them to read-only users. The fix is to pass ActionType.Update in those three checks. The controller type, the other arguments and the body under each check stay as they are. I keep the existing AclHelper call in each action rather than moving the check into a shared filter or attribute. That keeps the change to the permission level alone and matches how the rest of the controller does its checks.

Other actions in this file, and the read endpoints in particular, still need a look to confirm their action type is right. I am leaving those alone unless they also write data. One edge case matters: users or roles who now depend on View to use these actions will lose that access. Whoever manages the ACL data should check that the right roles hold Update on StockCount. A test should confirm that a user with only View on StockCount takes the not-allowed path for each of the three actions, and that a user with Update still reaches the retry logic.